The object-tracking component never releases its log file, so the file stays locked and possibly incomplete after the component goes away. Also, reporting a texture that has since been destroyed fails because its name can't be read. Both problems should be fixed so the log stays usable.

Right now the component keeps `writer` open for its whole lifetime and never closes it. When the component is destroyed, the handle stays open until something else tears it down, and buffered output may never reach TextureNames.txt. The fix is to close the writer in `OnDestroy`, guarded by a null check in case it was never opened. The DevScreensTests comment that says the game keeps its log open should be reworded to match. I'd keep that test's shared-read `FileStream`, since it does no harm.

The second problem is in the removal branch, where `lt.name` is read. A tracked texture that has been destroyed still has a managed reference, but reading its name fails. Unity's `!=` reports destroyed objects as null, so I print "(destroyed)" in that case. `lt.GetType()` probably still works on the leftover wrapper. The test should quit the engine, then read the log and check that it contains the expected entries.